The surveying helpers in GuiHelper use one-letter private helpers for building points and formatting numbers: P, Z and F. Anyone reading a line like Ergebnis($"Maßstab: {Z(c.Magnitude, 6)}") has to look up what Z and F mean, and P hides the fact that it swaps Y and X into a Complex. Give these helpers descriptive names so the calculation and output code reads plainly. Every call site must follow. The output must not change: same decimals, same zero handling, same coordinate order.

Right now GuiHelper has three terse helpers. P(y, x) builds a Complex with x as the real part and y as the imaginary part, so survey coordinates given as Y, X become a complex point. Z(wert, stellen) formats a number with a fixed number of decimals using the invariant culture, and shows any value that rounds to zero as plain zero, so no negative zero appears. F(wert) is Z with Nachkommastellen, the project's usual decimal count. These names show up all over the result code: the transformation output, orthogonal staking, area and perimeter, the polar listing, traverse closure, Zeile, and reading the .vdat file. Because they are one letter, a reader can't tell at a glance whether Z is a zero test or a formatter, or that F has nothing to do with the "F" format string it uses inside.

I'm renaming P to Punkt, which says what it returns, and both Z and F to Text. Text fits as an overload. The two-argument form takes an explicit decimal count and the one-argument form uses Nachkommastellen. Both turn a number into display text, so having one name for both and picking by number of arguments reads naturally: Text(c.Magnitude, 6) for a scale factor, Text(v.Real) for a coordinate. The other option is two separate long names, something like TextMitStellen and TextStandard. That would make every interpolated Ergebnis line longer without saying any more, so I'm choosing the overload.

One thing to check with the overload: Text(double, int) is static and Text(double) is an instance method. In C# that is fine as long as the parameter lists differ. The one-argument body calls Text(wert, Nachkommastellen), and Nachkommastellen is probably an int, so that call goes to the static overload and not back into itself. If Nachkommastellen turned out to be some other numeric type, the call would not become recursive anyway, since it still has two arguments and only the two-argument overload fits. Still, I should look at its declaration. The name Punkt also has to be checked. There is already PunktAsync, which differs only by suffix, so no clash there. I also need to look for any local variable or other member called Punkt or Text in the partial class that could shadow or clash with the new names.

The call sites to update are the scale and rotation output and the Y0/X0 origin and residuals in the transformation fit, the fixed-point entry loop, the computed and measured distance and scale output, the abscissa/ordinate listing, the area and perimeter line, the identical-point collection in KoordinatentransformationAsync, the direction and distance listing, the traverse closure line with fβ, fy, fx, fs and length, plus the loader and Zeile in the other part of the class. Since GuiHelper is partial, any P, Z or F calls elsewhere that I miss will fail to compile, so the build will find them. Other classes can't be affected because the helpers are private.

Edge cases are the same as before, because the bodies don't change. The argument order for Punkt stays y, x with x as the real part. That order is easy to mix up, so I'll leave the signature exactly as it is. Zero suppression still uses half a unit in the last shown decimal as the threshold.

For tests, I'd pin down output that stays the same: Text(-0.00004, 4) gives "0.0000" and not "-0.0000", Text(1.23456, 2) gives "1.23" no matter the current culture, and Text(x) gives the same as Text(x, Nachkommastellen). Punkt(1, 2) should have Real 2 and Imaginary 1. A round trip of loading a .vdat file and writing Zeile should give back the same text.